The test-script control code is cluttered with leftovers: an unused namespace import and redundant casts when the IO111 id is split into source and datapoint numbers. These make warnings noisy and the code harder to read. I want it tidied without changing behaviour.

In the GetIO111Value and SetIO111Value branches, the id packs source*100 + datapoint. The code recovers sourceNo as (int)id / 100 and dataPointNo as (int)id minus sourceNo * 100. Since id is probably already an int, the casts do nothing. Integer division already truncates, so 1234 still gives 12 and 34 without them. The System.ComponentModel import also looks unused in this file. I am dropping both rather than adding more structure, such as a helper that splits the id. The two branches are short, and the comment above them already explains the packing. The aim is less noise, not a new abstraction.

The arithmetic stays the same: integer division, then subtraction. I need to confirm that id really is an integral type, so that removing the cast still compiles to the same division. I also need to check that nothing in the file still relies on System.ComponentModel. I am doing similar tidying in neighbouring files: removing unused imports, using named key codes instead of bare numbers, and renaming a variable so it reads correctly. A test should check that ids such as 1234 and 1299 still split into 12/34 and 12/99 for both the get and set actions.